Test setup in the test environment module still lets state leak between tests. A trainer instance that program code created but never showed can react to the next test's class mode file. Under Mono, libgdiplus sometimes frees a font twice and crashes the run. Each test should start clean and the suite should run reliably.

Right now the setup walks Application.OpenForms and switches off timSLModus on every open KeyBoard, so a trainer left open by an earlier test stops watching for the class mode file. The default instance behind Forms.KeyBoard is a different case. If program code created it but never showed it, it is not in OpenForms, so it survives untouched and can probably still pick up the new test's class mode file. Setting Forms.KeyBoard to Nothing drops that instance, and the next use creates a fresh one.

The second problem is in libgdiplus. When the finalizer thread deletes fonts at the same moment this thread is creating new ones, a font can be freed twice. Calling GC.Collect and then GC.WaitForPendingFinalizers in setup finalizes earlier tests' fonts while this thread waits, which avoids that overlap. I do this before Daten is deleted and recreated, so each test starts with nothing pending. A test should confirm that a trainer created but never shown does not react to a later test's class mode file, and that repeated runs no longer crash.